Setting a resolution on a named display changes the wrong screen: the mode goes to the first display, not the one asked for, and it starts from the primary display's current settings. The video-card readiness check and the supported-mode listing also seem to fail even when a mode is in use. Each call should act on its own display, and readiness and mode logging should work.

In CResolution.setRes the current mode is read with EnumDisplaySettings(null, …), which gives the primary display. The result is then passed to ChangeDisplaySettingsEx with a hard-coded \\.\DISPLAY1. So a request for \\.\DISPLAY2 changes DISPLAY1, and only after that does the code look at deviceName. The fix is to use deviceName for both the read and the apply. Hard-coding a second name or adding a special case would not fix it. The DEVMODE structs passed to EnumDisplaySettings here and in Program's readiness check and mode listing never set dmSize. That probably explains why the readiness check fails and no modes get logged, so I set dmSize from Marshal.SizeOf everywhere a DEVMODE is built. I'm also closing the registry keys and the Process handle that are left open. KeyLog calls getKey only after it bumps logLineCount, and I'll move that call to come before the increment.

The tests need to pin down three things. First, checkVedioCardIsReady turns true once the fake display reports a current mode such as "800x600@60 *". Second, the log after cleanup has the listed-mode entry "800x600\tBits: 32\thzuency:60". Third, for the named display, I give DISPLAY2 its own mode file, set 1024x768@75 on it, and check that the file now marks that mode current while the primary stays at 800x600@60. A mode that DISPLAY2 does not offer, such as 1920x1080@60, must still return false.